The simulated-device test setup casts the result of `driver.CreateDeviceAddress(SimulatedDevice.DEFAULT_ADDRESS)` to `IAddress` before giving it to `settings.Address`. That cast should not be needed. The address should be assignable directly, without the caller having to convert it.

Right now the test builds a generic device from a description and gets its `DeviceCommunicationSettings`. It sets the gateway GUID, then sets `Address` by casting what `driver.CreateDeviceAddress` returns to `IAddress`. The cast exists because, probably, `CreateDeviceAddress` is declared to return a wider or different type than the `Address` property accepts. Every caller then has to know the concrete interface and convert the value. If the returned object ever stops implementing `IAddress`, the mistake only shows up at runtime as a cast failure.

The better fix is to make the driver's return type line up with what `Address` expects. Then I can drop the cast here and the compiler checks the assignment. Adding more casts at call sites would only hide the mismatch. This means changing the driver interface or its implementations, which I still need to look at. Any other callers that cast or depend on the old return type need checking too. The test should confirm that the device, logic and application objects are still added to the project the same way once the address is assigned without a cast.